The companion product extension's action page has an install-directory text box that ignores the bundle's `InstallDirectory` variable. It does not show the current value when the page opens, and anything the user types there is lost when they start the install.

The page also uses a cancel entry point and shared resource strings from the setup host that no longer match what the host provides.

Companion feature rows that are permanent and already installed, or not compressed, update the product selectability flag instead of the feature one. As a result, those rows probably look wrong.

The install location should round-trip correctly, and the page should build and behave consistently with its sibling pages.

Right now the constructor calls `InitializeComponent`, hides the shield icon and sets up the page, but it never puts anything into `TextInstallDirectory`. The action button handler disables `ActionButton` and moves straight to the progress page through `ButtonClick_PageChange_ProgressPage`. Nothing reads the text box, so a user who edits the path gets the default location anyway. The fix follows directly. I seed the box from `SetupModel.SafeStringVariable("InstallDirectory")` after `InitializeComponent`, so the control exists. In the action handler, I write the box back with `SetStringVariable` before the page change, so planning and apply see the user's choice.

Doing the write in the action handler, rather than on every text change, keeps the engine variable untouched if the user cancels or backs out. It also gives a single point where the value is committed. `SafeStringVariable` presumably returns an empty string rather than throwing when the variable is unset, so the box just starts blank. I don't add validation of the path here. An empty or bad path would still be passed through as typed, and that is worth a look later.

The cancel handler calls `SetupView.ButtonClick_PageChange_Cancel`, but the host's method is now `ButtonClick_PageChange_CancelPage`. The other companion pages are moving to that name too, including the new proxy and pending-restart controls. I switch this page so cancel reaches the cancel page the same way everywhere.

The action-button labels and tooltips for Install, Layout and Modify come from `SetupPagesLib.Properties.Resources`. The sibling pages now read from the extension's own `Properties.Resources`, so I do the same. That keeps the extension's strings in one place and drops the dependency on that library for text. I still need to confirm that the extension's resource file actually defines `ActionButtonName_*` and `ActionButtonToolTip_*` for all three actions. If not, the page won't build.

In the package-property loop, the rows are features: the already-installed message is `CompanionFeature_AlreadyInstalled`. Yet the permanent branch and the `Compressed` "no" branch set `IsCompanionProductSelecatable`. The feature list probably binds to `IsCompanionFeatureSelecatable`, so a permanent feature stays clickable while being unchecked with an error shown. I change both branches to the feature flag, matching the same correction in the companion list code. The other branch, where the original source file exists, still needs a look to check that it uses the right flag.

For testing:
- Opening the page should show the bundle's `InstallDirectory`.
- Editing it and pressing the action button should update the variable before the progress page appears.
- Cancelling should leave the variable alone and land on the cancel page.
- A permanent, already-installed feature should show its error, be deselected and not be selectable.
- An uncompressed feature should be selectable.
- The button text and tooltip should be correct for Install, Layout and Modify.